The sync results controller no longer fits the sync result types it reads. Error and success entries now come in a different pair type, deleted items arrive wrapped instead of bare, and the option that asks for successes to be listed has a new name. Until the controller follows these changes, the project does not build and the sync results window cannot be filled. The window should keep listing the same entries as before: every error in each direction and category, and, when the user asks for them, every success. Deleted items should show up under Delete as successful.

Right now the controller walks each change set in the sync result. For errors it reads InsertionErrors, DeletionErrors and ModificationErrors as Tuple values. For successes it reads InsertionSuccesses and ModificationSuccesses as Tuple pairs and DeletionSuccesses as plain T. It reads the fields Value1 and Value2 and passes each entry to AddSyncErrorResult or AddSyncResult with a direction and category. The result types now use DTuple instead, so the foreach declarations name a type the collections no longer hold. DeletionSuccesses also yields a one-element DTuple<T> instead of the item itself. On top of that, the flag on SyncResultsShowOption is now ShowSuccessful instead of ShowSuccesses.

The fix is to follow the new types, not to work around them. Each loop variable becomes the matching DTuple, and the existing Value1 and Value2 access stays as it is. The deletion loop has to read the wrapped item through its Value property before it calls AddSyncResult. Casting or converting back to the old tuples would only hide the mismatch. The behavior should stay as it is. A modification error whose first item is null still reports the second item, and if both are null AddSyncResult drops the entry. Only the first item of an insertion or modification success pair is listed, and it goes under Copy. The flag test keeps the same bitwise check against the renamed member.

Any other code that uses the old option name or iterates these change sets probably needs the same update, and I should look for it. A test should run a sync result containing every kind of error and success in both directions. It should check that deleted items appear as Delete with NoError, that a modification error with a null first item shows the second item, and that successes appear only when the ShowSuccessful flag is set.